Several problems show up when series values are recalculated. When values are downsampled by a negative scale factor, the final bucket is sized wrongly: a partial last bucket can read past the end of the data, or a short one is averaged as if it were full. Recalculating a series whose normal band is given in standard deviations treats the previously computed bounds as new factors, so the band drifts on every pass. An empty value string is not recognised as empty. The retained copy of nullable values also ends up already scaled instead of raw. All of these should be corrected.

With a negative `scaleFactor_`, each sampled element aggregates `-scaleFactor_` raw entries from `unscaledValues`. The last bucket can be partial. The loop only shrinks `indexCount` to the remainder when `(-scaleFactor_) * i > sampledLength`. That compares a raw index against the sampled length, which is the wrong quantity. The real question is whether the last bucket's end, `(-scaleFactor_) * (i + 1)`, runs past the raw length, `unscaledValues.GetUpperBound(0) + 1`. I'll use that test in both downsampling loops, since they share the same pattern. The remainder formula already in the branch is correct once it fires at the right time, so it stays. A test should take a raw length that is not a multiple of the factor, one that is, and one where the last bucket holds a single element. It should check the averages and that nothing reads out of range.

The deviation-based normal band has a subtler bug. `lowerBoundNormalBandRange_[0]` and `upperBoundNormalBandRange_[0]` hold multipliers of the standard deviation. The calculation then writes the absolute bounds back into the same arrays. A second recalculation reads those bounds as multipliers and produces nonsense. I could add a flag, but a flag would get out of sync when a caller assigns new factors. Instead I'll keep the factors in `lowerBoundDeviationFactors_` and `upperBoundDeviationFactors_`. Each computed result goes into a fresh array held in `lowerBoundFromDeviation_` and `upperBoundFromDeviation_`, and that array is then published as the band range.

On the next pass I compare array references. If the band range array is still the one I produced, I reuse the stored factors. If it is a different array, someone supplied new factors, so I capture them. This relies on callers replacing the array rather than mutating element 0 of my computed array. Probably that holds, but the setters still need a look. The band range fields start as `new double[1]`, so on the first pass the reference check fails and the factors are captured, and the factor arrays are never null when read. A test should recalculate twice and expect identical bounds, then assign new factors and expect new bounds.

In `PopulateValuesFromString`, the check `tempStrings.Rank == 0` can never be true, because the result of `Split` is always a one-dimensional array. An empty string therefore falls through as a single empty token. I'll check `valueList.Length == 0` instead, so an empty string clears `nullableValues_` and returns false.

Finally, `nullableValues_` is meant to keep a copy of the incoming nullable values. Right now it is cloned only after `ScaleNullableValues` has run, so it holds scaled data. I'll move the clone ahead of all scaling. I'll also scale `values_` before `referenceValue_`. That order probably doesn't matter much, but it keeps the primary series first. Then `CalculateMetrics(values_)` runs on scaled data as before. A test should confirm `nullableValues_` matches the input after recalculation when a scale factor is set.